The item-use code in the Objects.Items namespace carries confusing local names. In the block-placing item, the variable holding the character found on the tile is called `initialObject`, and the pooled list of objects at the position is called `pl`. Neither name says what it holds, so the state-change credit logic is harder to read and review than it should be. The names should describe their contents, and gameplay behaviour must stay exactly the same.

In this method I read the ground material, the `Character` at the position and that character's `State` before the block goes in. I then fill a pooled `GridObject` list with everything on the tile. Each object gets a `UsedItem` report at the floor-or-zero position one step higher. If the list is empty, the empty position is reported instead. If the character's state differs from the saved one, the user gets `CausedStateChange`. The logic is fine. The trouble is `initialObject`, which hides that `GetObjectAt<Character>` returns a character, sitting next to a list of general grid objects, and `pl`, which reads as noise. I'm renaming them to `initialCharacter` and `pooledObjects`, and I'm leaving the flow, the null check and the `Count < 1` condition untouched.

This is part of a wider naming cleanup across the item classes. The dig item's `charged` becomes `character`, the seed's `fSeed` becomes `plantedSeed`, and the ball code gets clearer locals. The fully qualified `System.Collections.Generic.List` parameters give way to `using` directives. The ball item also has a `BounceRange` to `ThrowRange` change in `GetUseIntentHeld`, and that one is a behaviour change, not a rename, so it needs its own check. For this file, nothing should change at runtime. The existing tests should still pass: one for the empty-tile report, one for crediting a character whose state changes when the block is placed, and one for not crediting when the state is unchanged.